The test files label their journeys with codes like J9, J11, J12–J17 and J33, in the file header comments and on the [Fact] attributes. These codes point at a numbering that a reader of the tests cannot look up, so they explain nothing. The tests should describe what they cover in plain words, with no opaque journey numbers.

The idle battle test file opens with a comment that begins "J9 and J11 from the lobby…". Its two facts, TheIdleBattleFightsWaveAfterWave and TheIdleRewardIsTakenAndTheAccountLevelsUp, carry "// J9" and "// J11" after [Fact]. The same habit shows up in the field battle, dungeon, mailbox and village tests. The codes add nothing that the test names and prose don't already say, and someone new to the project can't work out what they mean. I'll rewrite the header so it names what is tested: the idle battle and its reward. I'll drop the trailing codes from the attributes and leave the rest of each comment as it is.

I prefer removing the codes to explaining them somewhere, because a legend would be one more thing to keep in sync. The descriptive comments already carry the meaning. Where a code shares a comment with other text, as with J19 on the content test's fact, I remove only the code and keep the explanation. The village tests' per-method comments that start with "J20:" and similar lose that prefix but keep their wording. None of this changes behaviour, so the only check is that the test project still builds and runs the same facts.